Badges print the guardians' names, but nothing gives them in one ready form. The family model should offer a single line such as "Ann and Bob Smith", or "Ann Smith and Bob Jones" when the second guardian has a different last name, so every badge reads the same.

The family model holds Name1, Name2, FamilyName and Guardian2LastName as separate fields. Anything that prints a badge has to combine them itself, which invites inconsistent wording. I'll add a read-only GuardiansNames property on the model so badges can bind to one value. This matches the ChildsName-style helpers elsewhere. A converter would also work, but it would spread the logic out.

There are three cases. With no second guardian, the result is Name1 plus FamilyName. If Guardian2LastName is blank or equals FamilyName, the shared surname is written once: "Name1 and Name2 FamilyName". Otherwise each guardian gets their own surname. I trim the result so a missing Name1 or FamilyName leaves no stray edge spaces, though inner double spaces can still occur. The surname comparison is exact, so a difference only in case counts as a different name.

Tests should pin down all three cases and the blank-guardian-2-last-name fallback. The badge templates still need to be pointed at this property.